The shared base framework still lives under the TimberDimensions root namespace. That makes it look like it belongs to one product when it is meant to be reused. Move the framework to a TimberFrame root namespace across every control, so that consumers reference one neutral, consistent name.

StringComboBoxControl currently declares itself in TimberDimensions.Framework.BaseFramework.Controls.DialogControls. It imports Localization and StaticHelpers from the same TimberDimensions root and aliases CheckBox to the CustomCheckBox in SaveLoadControls. The rename has to happen everywhere together. If this file moves alone, its usings point at namespaces that no longer exist, and other code that references StringComboBoxControl under the old name stops resolving. So I rename the namespace declaration, both usings and the CheckBox alias in one pass. Only the root segment changes, so the type names and the rest of each path stay as they are.

Beyond the C# sources, the XAML for this control probably carries x:Class and clr-namespace references with the old root. Those need a look too, or the partial class won't match its generated half. Consuming plugins and any resource or localization keys built from namespace strings also need checking. The real test is that the solution builds and the dialog loads with its bindings and translated labels intact. A search for leftover "TimberDimensions" strings should come back empty.